Beating the slime boss and walking out through the victory exit drops the player at the very bottom edge of the victory room, where the south wall sits, rather than clearly inside it. From there the ending cannot be reached reliably. Leaving the boss room should put the player properly inside the victory room so they can walk up into the victory trigger.

Each boss room gets a VictoryExit door whose "ToDestination" target is V(1600, 996). The victory room's south wall probably stops a player at around y 996–997, so a destination of 996 places the player on or overlapping that wall. Depending on collision resolution, they may stick there or be pushed out the wrong way. The existing victory test never caught this. It teleports the player straight to (1600, 1001.5) and skips the door entirely.

I'll move the destination up to V(1600, 1000), so the player arrives a few units inside the room, clear of the wall. Shifting the victory room's wall or its Victory trigger would also work, but that reshapes the room for every caller, while the door target is the one wrong number. One edge case is a player still holding down through the transition. They should slide down and come to rest against the south wall, not pass through it.

The test should drive the real flow. It should find a BossRoom, stand in it, and destroy the boss. Then it should hold Vertical=-1 through the exit and check that y stays between 996 and 997. Finally it should walk up until Canvas/WinBg appears.